The XML data class for a matrix transform is named MatrixTransformAnalysisTransformsTransform, and its nested types carry the same long prefix. The name spreads through the scripting interface, the helpers and every caller. Shorter names are wanted across the public API. Include should also be a plain boolean that defaults to true rather than a separate type.

Today the interface in NormeRex.Data.Roslyn exposes GetTransform, GetTransformsByType and SetTransform in terms of MatrixTransformAnalysisTransformsTransform. That name repeats the whole XML nesting path, and its Matrices, Settings, Include and ReportContent types repeat it again. I am renaming the class to Transform in NormeRex.Data.Xml, with TransformMatrices, TransformSettings and TransformReportContent as its parts. Include becomes a bool serialized as an XML attribute. It defaults to true and is set in the constructor. Hiding the long name behind a using alias in each file would leave the generated class itself untouched, so I am doing a real rename.

The signatures in this interface only change their type names. The script-element implementation still forwards the getters and still throws PropertyNotAvailableException from SetTransform. The FindParentWhere and FindNearestWhere helpers need the same rename, including their Queue, HashSet and Func generics. Any code that read Include as the old type still needs a look. A test should check that an element without an Include attribute deserializes with Include true. It should also check that existing configs still load.